The Excel add-in tests for Fit Model cover only the simple Y-by-X line. Nothing checks a model with several categorical terms on an unbalanced design. That means Type III and sequential sums of squares, the error line, LS means with their standard errors, and Tukey-Kramer comparisons go unchecked, as does the Working-Hotelling confidence band on the scatter plot. The validation test still expects a categorical X to be rejected, which no longer matches how a model's terms are set up. I want hand-checked tests for these results and a validation test that names the right property when no term is left.

Today the simple-regression test reads the p-value in G33 through the cell's Text and checks it with a ten-digit prefix. Text is whatever the number format displays, so that assertion is tied to a display precision. The reliable value is the stored one. I will read G33 through Value2 and keep the same prefix, so the exact p is pinned down whatever the format does. I am leaving the other displayed strings as Text, because those are formatting checks on purpose.

That test data also gives a cheap check of the Working-Hotelling band. At x = 3, the mean of x, the fit is 4.0. The half-width is √(2 F(0.95; 2, 3)) · √(0.8/5), about 1.748334, so the upper band is 5.748334. I will set MeanComputationMethod on the scatter plot to WorkingHotelling. Then I take the first fit's first band, ask it for four points, and compare the third point's upper Y to six places. That point should be x = 3, but it rests on how Points spaces its grid, and I will confirm that before trusting the index.

The main gap is the general linear model with several terms. I want a small unbalanced 2×2 design where every number can be worked out from cell means. The cells are (a1,b1) 2, 4; (a1,b2) 6, 8, 10; (a2,b1) 5; (a2,b2) 11, 13. A ninth row with an empty Y also exercises dropping the missing case. Following Searle's treatment, SSE is 12 on 4 DF, so MSE is 3. The Type III SS is L²/c for each effect's contrast of cell means, giving 15.428571, 61.714286 and 1.714286. The sequential SS are 25.208333 and 60.952381, with A*B unchanged. The LS mean of a1 is 5.5 with SE 0.790569. A has two levels, so its Tukey-Kramer difference, −3 with SE 1.3229, must have the same p as A's Type III test. Comparing those two p-values is a strong cross-check.

The report for this model draws on the "IndependentSamples" comparison types through TypeLookup. At add-in start-up these keys are registered elsewhere, and the test never runs that start-up path. So I will register any missing IndependentSamples types myself before computing, and only where the lookup comes back empty. I also switch TestId to Sequential after computing, and expect the Type I sums of squares to follow. That assumes the hypothesis-test terms are re-evaluated when TestId changes, which I still need to verify. The written cells I assert (the error row, A and A*B rows, the a1 LS mean and the comparison row) sit at fixed addresses. Those addresses depend on the report layout, so I will read them off a rendered sheet rather than guess.

The validation test currently sets a categorical X and expects the error to name "X". That assumed a categorical X makes a non-simple model that is refused. With models built from terms, the natural failure is a model with no terms. So I will open term editing, remove the selected terms and expect the PropertyException to name "Terms". Then I call ShowXYModel to return to the X/Y form before the existing power-fit checks. Whether RemoveSelectedTerms empties the list with nothing explicitly selected is something I need to check in the controller.

Everything here is a test. It should pin down the exact sums of squares under both test types, F for A as 15.428571/3, the LS mean and SE, and the agreement between the comparison p and the Type III p. It should also pin down the band value and the property name on an empty model.